The mask handling code no longer builds against the current Dbax32wrapper library. The status type returned by the mask wrapper, and its success value, now come from that library. Call sites across the project compare against three different spellings of "success", and none of them matches the library. Every mask operation needs to check its result against the library's real success value: extract, store, import, delete, and the frequency lookup. Then the application compiles again, successful operations carry on, and failures still reach the existing error dialog.

In this window's code, every call to Epfd.EPFD_Masks_Wrapper returns a stEpfdStatus. The result is compared against stEpfdStatus.EPFD_EC_OK. The compare happens after a single extract, after storing a modified mask, during a bulk store, during export, after a delete with an empty output path, and before reading mask frequencies. Other files do the same check against ST_EPFD_STATUS_SUCCESS or EPFD_OK. The status enum and its companions now probably come from the Dbax32wrapper namespace, and this file has no using for it. So the type does not resolve here, and the success member these sites name does not match the one the library defines.

I want one canonical name everywhere, and it should be the library's own member, EPFD_OKAY. I could keep a local alias or shim constant under the old name so the call sites stay as they are. That would keep three spellings alive for one meaning, and it would hide the fact that the enum belongs to the wrapper. Adding the namespace import and using the library's member directly is plainer, and the next mismatch will show up as a compile error, not a silent drift.

The sites differ in one way. Most check for inequality and then call Epfd.ShowMaskError with a formatted message. The frequency lookup checks for equality, and only on success does it call Epfd.GetMaskFrequencies and set FreqMin and FreqMax. That one has to keep its direction, or frequencies get read from a file that was never written. The bulk-store path has a comment about EPFD_EC_UNKNOWN coming from a file that holds several masks. I need to check whether that member still exists under that name in the library, and whether any code in that branch compares against it. If it was renamed, that branch has to follow.

Other files need the same treatment. Most need the Dbax32wrapper import. The importer that counts stored masks and the validator that extracts masks need the new success comparison. Some wider adjustments travel with the library move and need a look: MaskRecordType members change names, the scenario-link code picks the v10 record types differently, the link builder filters Info records by a per-mask-type flag, and DB.GetVersionDB returns a decimal, so its callers may need updating. One file also drops the MaterialDesign usings, which I should confirm nothing still relies on.

The first check is that the whole solution compiles. Beyond that, a test should pin down three things. An extract that succeeds fills FreqMin and FreqMax from the extracted file. A store or delete that succeeds raises no error dialog. A wrapper call that returns any non-success status goes to ShowMaskError with the mask_id and ntc_id message.